The dependency registry's private helper that creates a node's prefab instance is spelled "InstanciateNode", a misspelling of "instantiate". It is easy to miss when searching the code and it sits next to Unity's correctly spelled Instantiate call. Separately, the attribute lookup copies the type into a throwaway local called memInfo for no reason. Tidy both up with no change in behaviour: node creation order, parenting and async progress must stay the same.

Today the registry walks its node list. In the synchronous path it repeatedly finds a node with no unprocessed parent, calls InstanciateNode, removes it and breaks to restart the scan. The coroutine path does the same but yields aAsyncLoad first and uses RemoveAt(i). Any nodes still left afterwards are instantiated in a plain foreach, with the coroutine also updating progress through SetProgress. InstanciateNode is private static and creates the prefab parented under mInstance.transform. Renaming it to InstantiateNode means changing the declaration and its four call sites in this class. Because it is private, nothing outside the class should reference it, though a quick project-wide search for the old spelling is still worth doing. I'm keeping "Node" in the name rather than folding it into an overload of Instantiate, so it stays clearly distinct from Unity's Object.Instantiate.

In the dependency lookup, memInfo is just an alias for aType. Calling GetCustomAttributes(true) on aType directly gives the same result with one less variable.

There is no new logic here, so there is no new behaviour to test. The existing load tests, if there are any, should still show the same instantiation order, parenting under the registry, and progress reporting. A successful compile confirms every call site was updated.